The stub for SummaryInformation does not let a test take over several of the members it inherits from SpecialPropertySet: adding and clearing sections, reading a property as an object, int or boolean, and writing to a directory entry under a name. Calls to these members skip the stub entirely. A test cannot substitute a delegate, no observer sees the call, and the configured stub behavior never applies. These members should behave like the stub's other members, so tests that fake summary information can control and record them. The sibling stubs in the same family need the same treatment.

The StubSummaryInformation class already overrides a number of members, such as the WasNull property. Each override follows the same shape: it notifies the instance observer if there is one, calls a user-assigned delegate if one is set, forwards to the base when ___callBase is on, and otherwise asks InstanceBehavior for a result. Six members have no override: AddSection(Section), ClearSections(), GetPropertyBooleanValue(int), GetProperty(int), GetPropertyIntValue(int) and Write(DirectoryEntry, string). A call to any of them therefore goes straight to the real SpecialPropertySet code. A test has no hook on these calls, and an observer never records them.

The probable cause is that SpecialPropertySet now declares these members as overridable while the stub classes have not caught up. The same set of overrides is appearing on StubDocumentSummaryInformation and StubSpecialPropertySet. StubMutableSection is gaining GetProperty(long) and GetPropertyBooleanValue(int), which fits that reading. I want StubSummaryInformation to match, so a fake behaves the same whichever concrete type a test picks.

I will copy the pattern the file already uses rather than invent a lighter one, such as plain forwarding to base. Plain forwarding would compile, but observers and InstanceBehavior would not work for these members while they work for every other member. Each override calls observer.Enter with typeof(NPOI.HPSF.SpecialPropertySet) as the declaring type, because that is where the member lives. The callback passed to Enter is a delegate bound to the override itself, and the arguments follow it. The void members, AddSection, ClearSections and Write, call the delegate and return, otherwise call base when ___callBase is on, and otherwise end in VoidResult. The three getters return the delegate's value, otherwise base's value, and otherwise Result<StubSummaryInformation, T> for bool, object or int.

The overrides read delegate fields with these names: AddSectionSection, ClearSections01, GetPropertyBooleanValueInt32, GetPropertyInt32, GetPropertyIntValueInt32 and WriteDirectoryEntryString. I need to confirm those fields exist on StubSummaryInformation with exactly these names and delegate types, or declare them. The 01 suffix on ClearSections01 is unclear to me. It is probably there to avoid clashing with the method name, and I will keep it as is so it matches the sibling stubs. Write takes two parameters, so its delegate is a two-argument Action and both values go to Enter. GetProperty(int) here is a different overload from the GetProperty(long) that MutableSection's stub overrides, so the two must not be mixed up.

There are ordering edge cases. The observer is told about the call before the delegate runs, even when a delegate handles it, so recording still works when a test supplies its own behavior. When both a delegate and ___callBase are set, the delegate wins. If the base members are not actually virtual or abstract, none of this compiles, so I still need to look at the signatures on SpecialPropertySet to make sure they match exactly, including the DirectoryEntry type from NPOI.POIFS.FileSystem.

A test should check four things for each of the six members. First, a delegate assigned to the matching field is invoked with the arguments passed. Second, for the getters, that delegate's return value comes back. Third, with CallBase on and no delegate, the real SpecialPropertySet logic runs. Fourth, with neither, the configured InstanceBehavior decides the outcome, for example by throwing for a not-implemented behavior. An observer attached to the stub should record each call against SpecialPropertySet with the right arguments. Similar checks for StubDocumentSummaryInformation would confirm the two stubs stay consistent.